Importing the item lines of a swap collection file into the Firebird database always reports success, even when some lines are rejected. A failed line should be logged, the remaining lines should still be imported, and the method should report failure so callers can react.

Today the import loop calls ControladoraBancoFirebird.ExecuteProcedure with "IS$COLETATROCA_ITENS_INS" for each line inside a try with an empty catch. The method then returns true no matter what happened. The comment says so explicitly: per-line failures are ignored. According to the new comment, ExecuteProcedure probably swallows database errors itself and hands back null, so the empty catch alone would never see a rejection. Checking for a null result is what actually detects a bad line.

I don't want to abort on the first failure, because the rest of the file should still be imported. So I keep a flag that starts true, turn it false whenever result is null, log the offending line with TraceLog, and return the flag at the end. One thing to check is that result is assigned fresh on each iteration, so a null from an earlier line doesn't carry over. A test should feed a file with one rejected line and assert that the other lines are inserted, the method returns false, and a fully valid file still returns true.